The command class in Belrador.MVVM.Commands cannot be exercised on test machines that have no WPF runtime. Firing CanExecuteChanged or Completed, or running an action on the background worker, reaches System.Windows.Application. The new navigation and process tests need these commands to run there. Where no application exists, nothing should be raised, as now, and behaviour inside the real WPF application must stay the same.

Today the methods that raise CanExecuteChanged and Completed, and the worker handler when _IsPerformedOnUI is set, call System.Windows.Application.Current?.Dispatcher?.Invoke directly. The null-conditionals already handle the case where there is no current application. They do not help when the WPF assembly itself is missing. The JIT has to resolve System.Windows.Application when it compiles the enclosing method, so the method fails before any null check can run. For the worker handler this happens even when the action would run on the worker thread, because the whole handler is compiled at once.

My fix is to move the dispatcher call into one private static helper that takes an Action, and to mark it NoInlining so the JIT cannot fold it back into its callers. WPF then loads only when the helper is actually entered. The worker path becomes a lambda over _executeMethod(e.Argument), which keeps the invoke of _executeMethod with e.Argument unchanged. On a machine with WPF, behaviour is the same: the synchronous dispatcher invoke still happens, and nothing runs when there is no application. Tests should build commands, disable and enable them, and run an execution off the UI thread, all without WPF. The new tests create BelradorCommand instances for this.